The SFTP client code compares reply packet types against bare numbers such as 101, 102, 103, 104 and 105, and writes the init type as a literal 1. Only a trailing comment names each number, and one of those comments is written differently from the rest. This makes the request/reply handling hard to read and easy to get wrong when a new request is added. Please have these checks refer to the SFTP packet types by their protocol names, the same way status codes already do. Protocol behaviour must stay exactly the same.

Today every request method in this client sends a packet, calls Receive, and then branches on the first byte of the reply. The checks use raw numbers: 2 for the version reply, 101 for STATUS, 102 for HANDLE, 103 for DATA, 104 for NAME, 105 for ATTRS. SendInit writes a literal 1 as the type byte. Only a trailing comment says what each number means, and the DATA one reads "//SSH_FXP_DATA" while the others have a space. Status codes are already compared through the SSH_FX enumeration, for example SSH_FX.SSH_FX_OK and SSH_FX.SSH_FX_EOF, so the file mixes named and unnamed protocol values side by side.

The fix I want is to compare against SSH_FXP members, casting each to byte because the packet is a byte array and C# will not compare an enum to a byte without the cast. Before I rely on it, I need to check that the SSH_FXP enumeration has members with exactly the numbers in use now: INIT 1, VERSION 2, STATUS 101, HANDLE 102, DATA 103, NAME 104, ATTRS 105. A wrong value would quietly break a request path. If any member is missing, it has to be defined with these values.

I considered other forms. I could add private byte constants in this class, or turn each receive into a switch on the reply type cast to the enum. Constants would give a second naming scheme next to SSH_FX, and switches would change the control flow of methods that currently work. An explicit cast at each comparison keeps every if/else and every throw where it is, so reading the code before and after shows only the names changing. The same treatment with SSH_MSG is going into the key exchange code, so the two layers will read alike.

While I am in the file, I will also simplify three receive helpers that store a value in a local only to return it on the next line: the data reader, the attribute reader, and the one that reads the trailing end-of-file boolean. They will return the value directly. The request id reads in these helpers stay, because they move idx past the id even though the value itself is unused. The boolean helper still returns true when idx has reached the end of the packet, before it tries to read.

Edge cases are few because the values do not change. The directory listing loop still stops on any reply that is not NAME, then treats STATUS with EOF as the normal end and throws on other codes. The read path still takes DATA or STATUS. The version check still throws a plain Exception on anything that is not VERSION. The comment in SendInit should name the type rather than the number, but should keep saying that init has no request id and so does not go through Send. Any comments that only restated the number become redundant and can go.

For tests, the most useful one pins each SSH_FXP member to its numeric value, so a later edit to the enumeration cannot go unnoticed. Beyond that, a scripted exchange that feeds crafted reply packets to the listing, stat, open, read and close paths, including a STATUS reply where a HANDLE or ATTRS is expected, should show the same results and exceptions as before.